The local presenter context gives no location manager at all, so code that needs the current channel and collection gets null when it runs against the local library. It also gives no way to obtain edition contexts for making changes. Both should be available from the local context, as they are from the presenter contract.

Right now the local presenter context returns null from LocationManager, with a comment saying the local library has one location. That no longer holds: ILocationManager now tracks a current channel and collection, raises PropertyChanged when Init moves it, and resolves both through the cache. Any consumer working against IPresenterContext would have to null-check the local case, which defeats sharing code between presenters. I construct the local LocationManager after GlobalCacheManager, because it looks items up in that cache. It starts at channel 0 and collection 0, meaning none, so GetCurrentChannel and GetCurrentCollection return null until the cache holds the items.

IPresenterContext also gains EditionContextFactory. Locally I give it a public setter and leave it null by default, since changes are made on the device and only the application knows how it wants edition contexts built. Callers must tolerate null. A test should check that LocationManager is non-null right after construction, and that after Init the LocationContext property changes and the notification fires.